Several of the security-lookup and expiry-date routines in this form explicitly cast to DataTable values that the shared helper on clsBALCommon.gobjclsFunction probably already returns as DataTable. Related forms have the same pattern, along with other casts that look unneeded. These casts add noise, hide the real return types, and trigger redundant-cast warnings. I want them gone from the lookups here and in the related forms. Nothing should change in behaviour: the same queries run, null results are handled exactly as before, and the spread-expiry handling still adds its helper columns.

In this form, the symbol lookups against SECURITY_EXCH_MAP, the book-type query filtered on btm_emm_exm_exch_id, and one further query all hand their SQL to clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters. Each wraps the result in a (DataTable) cast before assigning it to objDataTable. The spread-expiry branch does the same with GetSpreadExpiryDates, and then adds the Expiry_Date_Type column and others so combinations sort as dates. Every caller then checks objDataTable for null before reading rows.

I think the casts are leftovers. If both helpers are declared to return DataTable, casting a DataTable to DataTable does nothing at run time, and a null result passes through exactly as before. I still need to confirm the declared return types of CommonDatabaseQueryMasters and GetSpreadExpiryDates. If either returned object, dropping the cast would not compile, so the build itself checks that assumption. I will simply drop the casts and not switch to "as DataTable". An "as" cast would quietly turn a wrong type into null where a direct cast throws, so it would change failure behaviour without anyone noticing. I also will not change the helpers' signatures, because that reaches into shared code for no gain.

Other forms use the same pattern and should get the same treatment so the codebase stays consistent. Those forms assign the CommonDatabaseQueryMasters result to dtTble and to objDTCircuitLimitsSpecial. One form also casts dtpExpiryDate to Control before reading its Text, both for _OrderSnapshot.expDt and for the ValidateSecurity call. That cast is unneeded if the picker already exposes Text. Another form casts DecimalSettingforCdx to int when passing it to Moneyformat. Dropping that cast is correct only if the field is already an int, or converts implicitly to whatever Moneyformat expects. I need to check its type, because removing a narrowing cast from a wider type would fail to compile, or pick a different overload if one exists.

Testing should confirm that nothing observable changes. A clean build with no new warnings is the main signal. Beyond that, the symbol pop-up, the exchange-specific lookups and the spread-expiry list should return the same rows as before. A lookup that yields null should still leave the list empty. Circuit-limit text formatting for segment F should show the same number of decimal places.